When the split button shows its split, nothing on screen marks the drop-down part. There is no separator and no arrow in the right-hand area that opens the menu. Users cannot tell where to click to get the menu, even though a click there already opens it. The split button should draw its own arrow and separator in that zone, with the image and text laid out in the remaining space.

Today, when _showSplit is true, the control still falls back on the base Button painting. PaintArrow exists but apparently never gets called from a paint path, so the drop-down zone of width PushButtonWidth is invisible. The mouse handling probably relies on dropDownRectangle, so that rectangle should be recomputed from the current ClientRectangle every time the button paints. I will override OnPaint. When the split is off, it just defers to MyBase.OnPaint. When it is on, it sets dropDownRectangle at the right edge, inset by BorderSize. It draws the button background with ButtonRenderer and uses PushButtonState.Normal when State is 0, because 0 is not a meaningful state. It then draws a shadow line on the left edge of the zone, calls PaintArrow, and draws the image and text in the rectangle to its left.

I am painting everything myself rather than layering on the base paint, because the base would centre the text over the arrow. The image goes through ComputeImageRectangle within the content area. A test should build a sized VSColorSplitButton on a shown form and refresh it. It should then check that a mouse-down near the left edge leaves ContextMenuStrip closed and that a mouse-down inside the painted arrow area opens it.